Text blocks on printed cards ignore their configured alignment. The horizontal setting moves text up and down, and the vertical setting moves it left and right. A date meant for the top right of its box lands somewhere else. Each setting should act on its own axis.

In the text-block drawing code of CardCreator, the StringFormat is built with Alignment taken from ConvertAlignment(iVAlignment) and LineAlignment from ConvertAlignment(iHAlignment). In GDI+, Alignment is the horizontal placement within the layout rectangle and LineAlignment is the vertical one, so the two values are simply crossed. The fix is to feed the horizontal setting into Alignment and the vertical setting into LineAlignment. ConvertAlignment already maps 1, 2 and 3 to near, center and far, so it can stay as it is. The rotation switch that follows probably builds on this same format, which I still need to check for rotated cases.

For the test, I call CreateTextBlock with an 800×200 box, "31.12.2027" in DejaVu Sans at size 10, h-alignment 3 and v-alignment 1. Then I count opaque pixels in the resulting bitmap. I expect some in the right half, none with x below 400, and none with y at or above 100. Under the old crossed mapping, those right/far and top/near values would have placed the text at bottom left instead.